The sale-finalize part of the POS bridge does not build. This file refers to services, enum members and model properties by names that the rest of the partial class does not declare. Another partial file also defines its own FinalizeSaleAsync, which clashes with the one here. That other copy cuts the ÖKC (yazarkasa) fiscal receipt only after the sale is already saved.

I want one finalize flow that checks the basket against the ÖKC and refuses to record a sale whose fiscal receipt cannot be issued. It should keep the applied rule-discount breakdown, print only when a printer is configured, and return the ÖKC receipt number and the correct change to the UI.

Right now this file's FinalizeSaleAsync, along with parking, price check, receipt lookup, refund distribution, labels, drawer and shift handlers, goes through short, unclear field names: bzz, cci, cao, cbw, cbx, ccf, cad, cal, cae, ccg, ccb, cab, caa, cam, cap, cbg, caf. The other partial files use _sales, _logger, _printer, _delivery, _connectors, _audit, _settings, _session, _parked, _sebeps, _database, _products, _saleStore, _labelQueue, _labelPrintOrchestrator, _labelTemplates and _shifts. The domain names here are also off. It uses PaymentKind.CRED_CARD, ProductUnit.PIECE, SaleKind.RETURN, line.NameSnapshot and line.PriceCents, and entry.Amount and MethodPayment on the refundable payment. Elsewhere the code uses PaymentKind.Cash, line.Name, AmountCents and similar. So the main job is to rename everything to the declared fields and the current domain members: Unit.Piece, SaleKind.Refund, UnitPriceCents, GiftVoucherId.

The real design decision is FinalizeSaleAsync, because two copies exist. I keep the one in this file and delete the other, but I carry over what the other one did that this one lacks. That means basket validation through _okc.ValidateBasket, the ÖKC send, and saving applied rule discounts. The order changes on purpose. The other copy finalized the cart first and only then sent the sale to the ÖKC, just reporting okcError. That can leave a recorded sale with no fiscal receipt. Here I validate the basket, then call _okc.SendSaleAsync on _sales.Current when the ÖKC is enabled, and throw if the outcome is not Ok, all before CompleteSale. A failed fiscal receipt then means no sale is written, and the cashier can retry. When the ÖKC is disabled, okcReceiptNo stays null and the flow continues as before.

The applied rule discounts have to be captured into a list before CompleteSale, since completing probably resets the cart. Saving them through _priceRules.SaveApplied is best-effort: a failure is logged with the receipt number and does not fail a sale the customer has already paid for. For the same reason, the change amount in the response has to come from the completed sale (sale.ChangeCents()) rather than from _sales.Current, which is likely a fresh, empty sale by then. The print gate becomes _printer.IsConfigured. Printing still needs "yazdir" to be explicitly true, as this file already required, unlike the default-true behaviour in the deleted copy. I will check that the UI sends it.

In receipt lookup I move the per-line refunded-quantity fallback into a shared helper so other refund paths compute it the same way. The refund payment order shrinks to the kinds that exist: CreditCard, OnAccount, GiftVoucher, Cash. The dedupe key uses GiftVoucherId, so two gift-voucher payments with different vouchers stay separate. I still need to confirm that the refundable-payment record really exposes AmountCents and GiftVoucherId.

Other places need follow-up. The remaining partial files must declare every underscored field used here, including _okc and _priceRules. The front end must tolerate the slimmer finalize response: no cashCents, okcError or cart object. The delivery-order completion still runs after the sale is recorded, and its failure message is still returned the way the rest of the method handles it, which I leave as is.

Tests should cover several cases. An ÖKC failure throws and leaves the sale unrecorded with the cart intact. A basket rejected by ValidateBasket throws before anything is sent. A successful ÖKC send returns its receipt number. The change reported equals the completed sale's change. A SaveApplied exception does not fail the sale. No print is attempted when the printer is not configured.